When encoding an argument fails in the peripheral RPC proxy methods `assign`, `assignAddress` and `setSettings`, the `fail` callback fires, but the call is still sent. The callback can end up reporting twice, and a request with incomplete parameters goes out. An encoding failure should report once and stop the call.

Each of these proxy methods builds `__params` inside a try block by calling `Encode()` on the arguments, such as `devid`, `address` or `settings`. If that throws, the catch hands the exception to `fail` when it is non-null. Execution then falls through to `RpcCall(...)` with a partly filled `__params`. The server probably rejects or misreads that request, and the result path may call `fail` a second time. The fix is to return right after reporting the exception, and `null` is the natural return value for the request handle. I could move the `RpcCall` inside the try instead, but that would also catch failures from the call itself and muddy the error path. An early return keeps the two separate.

Callers now have to handle a null return. I still need to check whether they dereference the handle, and I should apply the same pattern to other generated methods in the file and in sibling files. A test should make `Encode()` throw and then assert that `fail` runs once, no RPC is issued, and the method returns null.